When the strategy guide reloads its page images because one of them is missing, the other slots can keep images from before. Pages may then briefly show the wrong picture or mix old and new images. All three pages should come from the same fresh load.

In two places the code checks whether any of the page textures is null; the visible part of the condition tests nextTexture and previousTexture. If one is null, it starts three LoadTexture coroutines, for currentPageNumber, getNextPageNumber() and getPrevPageNumber(). The textures that were not null keep their old values while those coroutines run. So a stale image from an earlier page or displayState can stay on screen until its replacement arrives, or stay next to freshly loaded neighbours. That is probably where the mismatched images come from. I still need to check how LoadTexture assigns its result before I rely on this.

My fix is to set previousTexture, currentTexture and nextTexture to null just before the coroutines start, in both branches. I considered reloading only the missing slot, but the code already reloads all three. Clearing all three keeps the state consistent with that. Any code that draws these textures must handle null while loading, and I still need to check that it does. A test should trigger this path with one texture missing. It should check that the slots are empty right after the reload starts, and that they end up holding the images for the current, next and previous pages of the active displayState.